The enum-value metadata attribute still carries the Dalrevik name, even though it is being rebranded as Embryx. Every enum that labels its values with it, AlarmPrioritySetting included, should use the Embryx name. Display names and metadata values stay exactly as they are, so UI labels and priority levels don't change.

Right now AlarmPrioritySetting puts the Dalrevik-named metadata attribute on each member, Lowest through Highest. Each one gets a display string and an alarmPriorityLevel that runs opposite to the enum value: Lowest = 1 has level 5, and Highest = 5 has level 1. The attribute is being renamed to EmbryxEnumValueMetadata across the value enums. That includes TemperatureSensorConfig, TemperatureSensorControlMode, RtdControlModeSetting and PortDataSize, and probably the attribute class itself. This file therefore has to switch to the new name or it stops compiling. I could keep a Dalrevik alias, but that would leave two names in circulation, so I'm renaming the usage directly.

The swap is mechanical. Every argument stays identical, including the named alarmPriorityLevel parameter, so that parameter name still has to exist on the renamed attribute. The enum values and the byte backing type stay untouched. A test should pin each member's display name and its inverted priority level as read through the new attribute. That way a slip in the rename, such as a lost argument or a swapped level, shows up.